The sample department field on sample login is not made required the way comparable fields are, even when it is editable. Separately, fields in the always-required-if-editable set still come out as required when the view template marks them read-only. Required flags should follow what users can actually edit.

In the post-processing of the result, several fields get IsRequired set to true whenever they are not read-only, using a FirstOrDefault by FieldName and then the expression !field.IsReadOnly || field.IsRequired. The field looked up just before analysis_aprice is handled this way. sampleDepartment in SampleLoginFields has no such block, so it stays optional. I'll add the same pattern right after the existing block, keeping the null check for templates that lack the field.

Further down, when the field models are built, IsRequired is forced to true if pageField is not read-only and the name is in alwaysRequiredIfEditable. This ignores viewTemplateFieldModel?.IsReadOnly. A template that locks the field still produces a required field that the user cannot fill. I'll also require that the template model is not read-only. The check is != true, so a null template model still counts as editable. Tests should cover an always-required field with a read-only template, one with no template model, and sampleDepartment in both its editable and read-only states.